Single-segment attack results get applied again every time the surrounding update loop revisits them. That replays the hit effect and calls the owner's attack-result handler more than once for the same result. Each result should take effect exactly once, so damage and hit feedback are not duplicated.

Today the single-segment branch runs unconditionally whenever it is reached. It sets ar.excuted to the last damage index, which is m_damageHp.Count - 1 when Count > 1 and 0 otherwise. It then calls PlayOnHitWithResult and owner.OnHandleAttackResult and increments excuted. Nothing checks whether this already happened. If the same attack result is processed again on a later tick, the hit effect and the handler fire again. The action-damage branch below already guards itself with ar.excuted < skill.hitCount, and I want the same kind of guard here.

After one application, excuted equals Count when Count > 1, or 1 when Count is 0 or 1. So I wrap the block in a check that excuted is still below Math.Max(Count, 1). Taking the maximum with 1 matters: an empty damage list still applies once instead of never. A test should process the same single-segment result twice and assert that the handler and the hit effect run once. It should do this for a damage list with zero entries, one entry and several entries.